Resetting receiver or transmitter signals to their defaults from the settings view model always applies the defaults for the MINI block type. A standard transceiver block is the one being edited, so the defaults applied, and probably the command label in the undo history, belong to the wrong block type. Resetting defaults should use transceiver (Upask) defaults so that what users see matches the block they edit.

Right now ChangeReceiverSignalsDefault and ChangeTransmitterSignalsDefault check that the list is not null. Each then calls _settingsCommand.SetUpaskReceiverDefaultValues_CreateCommand or SetUpaskTransmitterDefaultValues_CreateCommand with UPASKTypeBlock.MINI hard-coded, runs the result through ExecuteCommand, and calls _view.RequestUpdateView. There is no equality check, so every call adds a command. The command factory picks its label from the type: Upask gives Resources.Transceiver, and otherwise the choice is between the digital transceiver and digital line interface labels. Passing MINI never gets the transceiver label. It probably also picks the wrong default values.

The fix is to pass UPASKTypeBlock.Upask in both methods. I'm keeping the unconditional execution and the refresh as they are, and I'll update the XML doc comments that name MINI. I could add a block-type parameter or take the type from the settings object. But nothing here gives these methods another type to choose, so the simple correction fits. At the same time the command code now compares against DigitalProcessUnit where it used to compare against DigTransceiver, so any other callers of those enum members still need a check. A test should show that each method builds its command with UPASKTypeBlock.Upask, that the command name contains the transceiver label, and that a null list still throws ArgumentNullException.